The folder-reading form has no code that builds its tab pages, charts and option panels; its controls are only declared as loose fields. The form should lay out all its tabs and options at startup so users can browse the data in a folder.

Right now the form's main code file opens with a 数据 region. It declares the public bShow12 and strFolderPath fields and a set of private controls: the voltage phase boxes checkBoxX1 to checkBoxX4, comboBoxEx_V, comboBoxEx_IInHarm (which IInHarmChoose relies on), and statistic boxes such as checkBoxX37, checkBoxX49 and checkBoxX50. The new partial file I'm adding builds these controls in InitializeComponent. If the same fields were also declared there, C# would reject them as duplicate members across the partial parts. I'd also rather keep each control's declaration next to the code that creates it than split the two across files, so I'm dropping the whole region from this file.

bShow12 and strFolderPath are public and probably set by whoever opens the form. I still need to check that the new file declares them with the same names and types. A test should confirm the form builds, that each phase and unit group starts on its first box, that every Max/Min/Avg box starts checked, and that the I-harmonic combo still drives IInHarmChoose.